The divisions view model spells out System.ComponentModel in full on PropertyChangedEventArgs, SortDescription and ListSortDirection, and the module setup writes Presenters.DivisionsPresenter in full. This is noisy and inconsistent with the rest of the code. These names should use their short forms, with no change in behaviour.

In the view model, OnPropertyChanged takes a System.ComponentModel.PropertyChangedEventArgs. The method that builds _itemsView from _divisions adds a System.ComponentModel.SortDescription on "DisplayName" with ListSortDirection.Ascending, again fully qualified. In the module's registration code, the Unity factory and the ContainerControlledLifetimeManager mapping both name Presenters.DivisionsPresenter in full. Nothing is broken. The long names just make lines harder to read, and the file already has the matching namespace in scope or can take it.

I'll shorten these to the bare type names and keep every argument, sort key, direction and lifetime manager the same. The first thing to check is that a using for System.ComponentModel exists in the view model, or to add one. The module file needs a using for the Presenters namespace. I also need to confirm nothing else in scope defines a SortDescription, ListSortDirection or DivisionsPresenter that would make the short name ambiguous or bind to the wrong type. This is a pure cleanup, so a clean build is the real test. Beyond that, I should check that the list still sorts by DisplayName ascending and that the division page and the list still resolve the same presenter instance.